The MSI log tailer sometimes reports broken lines. If msiexec is still writing a line when we read, we get the first half as one line and the rest as another on the next poll. Progress and action parsing then misses or mangles those entries. Only whole, newline-terminated lines should reach the parser. A partial trailing line should be held back until its newline arrives, so tailing a live log gives the same lines as reading the finished file.

Right now the tail loop opens the log with FileShare.ReadWrite and calls sr.ReadLineAsync(ct). A null result is treated as the current end of file: the loop waits and then reads again from the same position. The problem is that ReadLineAsync also returns whatever is left when it hits end of stream, even if no newline follows it. While msiexec is still mid-write, we take a fragment as a full line, and the rest comes back later as a separate line. That is the cause of the split entries.

My fix is a small static helper, ReadCompleteLineAsync. It pulls characters into a StringBuilder that is created once, outside the loop, so the partial text survives across polls. It returns a line only when it sees '\n' and strips any trailing '\r', which covers CRLF logs. When the reader runs dry it returns null, and the existing delay-and-retry path handles that unchanged. I could have checked sr.EndOfStream after ReadLineAsync instead, but at that point the partial line has already been consumed with no way to put it back, so carrying my own buffer is simpler. Reading one char at a time through a one-element array looks slow, but StreamReader buffers internally, so I think it is acceptable for a log tailer. If cancellation or the file-exists check ends the loop, any text still buffered without a newline is never emitted. I accept that for a file that is being abandoned. A test should append half a line, poll, finish the line, and assert that exactly one intact line comes out, including the CRLF case.